The combo-box control and the Word printing helper carry casts that do nothing: the member-name fields are cast to string, and values are cast to object before being assigned to object variables. This clutters the code and trips redundant-cast warnings. I want them cleaned up with no change in behaviour.

The combo-box code looks up a row in a DataView by comparing the valueMember column. On a match, it sets SelectedIndex or SelectedValue and fills the text from the displayMember column. Every indexer call that uses this.displayMember or this.valueMember wraps it in a (string) cast. That cast only adds noise if those fields are already declared as string, which is probably the case, but I need to confirm the declarations first. If either field were typed object, dropping the cast would stop the code compiling, or the indexer call could resolve to a different overload than intended. The Word helper has the same kind of clutter: it assigns asPrintFileName and true to object locals through an explicit (object) cast, and that boxing happens implicitly anyway.

I am only removing the casts. I am not touching the lookup logic, the loop, or the Documents.Open call. A test should show that entering a known value still selects the matching row and shows its display text. It should also show that an unmatched value leaves find false, so that path behaves as before.